The related-products lookup in the bootstrapper takes an optional WPF ProgressBar, but the parameter is called `renderer`, both in `Initialize` and in `EnumerateRelatedProducts`. That name suggests a drawing component rather than a progress bar, so readers misjudge what they are meant to pass in. The same cleanup pass also tidies odd field names and dead code elsewhere in the bootstrapper. I want the parameter to carry a name that says what it is. Behaviour must stay exactly the same: indeterminate during the WMI query, then counting up once per product checked.

`Initialize` reads `WixBundleVersion` and `ProductCode` from the engine, sets a fixed upgrade code and then calls `EnumerateRelatedProducts`, passing on an optional `System.Windows.Controls.ProgressBar` named `renderer`. `EnumerateRelatedProducts` sets `renderer.IsIndeterminate` while the `Win32_Product` query runs. Once the results are back it clears that flag, sets `Maximum` to the object count and `Value` to 0. After each product is examined it increments `Value`. Every access is guarded by a null check. The code is correct. Only the name is wrong: it is a progress bar, and the doc comment already calls it "the optional progress bar".

I am renaming the parameter to `progressBar` in both signatures and in every use. I considered dropping the parameter and reporting progress through a callback. That would change the public shape of `EnumerateRelatedProducts` and its callers for no functional gain, so a plain rename is enough. The three null-guarded blocks keep their exact logic.

One thing to check: callers that pass this argument by name, as `renderer:`, would stop compiling. I need to search for named-argument uses of both methods. Positional callers are unaffected. In the same pass, other files get similar cleanups: the `__scheme` and `__currentView` fields lose their underscores, `DefaultprivacypolicyCheckbox` is referenced as `DefaultPrivacyPolicyCheckbox`, and the unused `cultureCountry` locals go. The pane assignments that used a `?? throw` on a freshly constructed control become direct assignments, since `new` never yields null. The method renamed in `PPRegionManager` also needs its definition and any other callers updated. There is nothing new to test in behaviour. A build plus a check that the bar still goes indeterminate, then fills to the product count, covers it.